The GetInfoRqst handling for the system device panel reads the "MODE" functional property and compares it to "Create" twice. It does this once to prepare the edit topology and again to build the answer. Behaviour should stay exactly the same, but the create-mode decision should be made in one place so the two uses cannot drift apart.

For a GetInfoRqst, the handler looks up GetFunctionnalProperties()["MODE"] and checks it against "Create" in two spots. The first is the call to systemDevice.PrepareForEditTopology when InfoId is "CreationModeActivated". The second is the boxed value returned for every InfoId other than "IsPS3FDT". Both express the same condition, but each is written out in full. If someone later edits one and misses the other, the topology preparation could disagree with the mode the panel is told.

I'll compute a single local boolean, creation, once at the top of the info branch and use it in both places. Using "Create".Equals(...) keeps the null-tolerant comparison. The catch is that the property is now read for every info request, including "IsPS3FDT". That should be harmless because it is only a dictionary lookup. Nothing else needs to change. A test should check that "CreationModeActivated" returns true in create mode and false otherwise, with PrepareForEditTopology receiving that same flag, and that "IsPS3FDT" still returns systemDevice.IsPS3FDT().